When a batch transfer reaches a file larger than the warning size set in Options, nothing happens: the file goes up or down anyway. I want to be asked about each such file, showing its name and size. Answering No should skip only that file and let the rest of the batch carry on. Separately, a click on a remote row should never start a rename.

The transfer loop handles directory entries first, then checks ReplaceAllowed and transfers the file. It never compares de.lSize with g_ftpConfig.warningFileSize, which is in KB, so the 1024 factor matters. I'll add a branch between the directory case and ReplaceAllowed. It asks a Yes/No question with the filename, the size rounded to KB through FormatBigNum, and the LargeFileWarning text. A No leaves the branch empty, so the loop moves to the next entry and the batch keeps going. Because the loop serves both directions, uploads and downloads both get the prompt. The test should check the exact message for a 3000-byte file at a 1 KB limit. It should also check that No leaves out only big.bin and Yes sends both files on upload, and that No leaves out only big.bin on download.

Connecting currently sets lvwRemote.LabelEdit to True, so a click on the selected row starts an edit. Other code is moving to turn LabelEdit on only for Rename or a new folder and off again in AfterLabelEdit, so I drop that line here.